Help content should work on the Linux desktop. When the user asks for help, the program should open the PDF help file that sits beside the program, named after the application, using the desktop's usual opener for documents. It should pass the file's full path, so the right file opens whatever the working folder is. If the file is missing, the user should get the program's "help file not found" message instead of nothing happening or an error. Help is the first place people turn when stuck, so it must either open or say clearly why it cannot.

Showing help content probably still follows the Windows way of opening a document. On Linux that needs a desktop opener such as xdg-open, handed the full path to the help PDF. The file's name should come from AppInfo.Name plus ".pdf", resolved against AppDomain.CurrentDomain.BaseDirectory, not against the current directory. Before launching anything, ShowHelpContent should check that the file exists. If it does not, it should show Resources.Main_HelpFileNotFound through the messages service that HelpService receives, and start no opener. I am not pinning down here how the service starts the opener, only that it must find it through PATH.

The test should not open a real viewer. I put a small shell script named xdg-open at the front of PATH. It writes its first argument to a file, and the test reads that file back. The opener runs apart from the test, so the test waits with RunningProgram.WaitFor until the recorded line ends in a newline before comparing it with the expected path. That avoids reading a half-written file. The test then checks that the path is exactly the help file. It also checks that only the one earlier "not found" message was shown, so a successful open must not add a message.

The awkward part is the test setup. To cover the missing case, the test deletes the help file from the output folder, and the app name may well be "inPhoto", which makes the help file the same as the shipped inPhoto.pdf. So the test first copies the shipped file aside. In a finally block it restores PATH, deletes the help file only when it differs from the shipped one, and copies the shipped file back if it went missing. That way a failure never leaves the build folder without its help file. RecordingMessages and WaitFor on RunningProgram should already serve this. That still needs a check.